In the built scene, the loot box roulette's Take and Take x2 buttons do nothing when clicked. A player who opens a free or bought chest cannot collect the drawn reward or close the panel. Both buttons should pay out and close the roulette. Take x2 should do so only after an ad and should pay double.

Right now the scene builder creates TakeButton and TakeX2Button as bare objects that carry only a Button component, and assigns them to the RouletteController's "button" and "buttonX2" fields. No click handler is attached, so once the strip stops, clicking either one does nothing. The reward is never granted and the panel stays open. Other buttons in these scene builders already use the Button helper, which wires up an action, and ad-gated ones wrap their action in Ad(...). I'll follow that pattern. Take calls box.GetReward() and then box.DisableRoulette(). Take x2 calls GetReward(2) and then DisableRoulette() inside Ad. The fields still expect a GameObject, so I pass the button's gameObject.

The order matters. The reward should be paid before the panel is disabled, so it still reads the drawn tile. A test should open the free chest from canvLootBox and wait for TakeButton to become active. After clicking it, the test should check that the roulette panel is inactive, that money or a skin was gained, and that the OpenChests achievement counts one.